When the individual shift-report filter form opens, the company combo is not reliably on its first row, so the staff list filter built from its selected value can come out empty or wrong. The same happens to the staff combo after the company changes. Both combos should start on a definite row that matches their data, so the staff list always shows that company's active staff. The collective report form has the same problem on load.

At load, the form fills TblSociete, then builds TblPersonnelBindingSource.Filter from CmbCompany.SelectedValue and fills TblPersonnel. The comment there assumes the combo already sits on its first row once filled. Nothing in this handler sets that, though, so SelectedValue may be nothing and the filter becomes cod_soc='' and matches no one. In the company-change handler, the staff list is refiltered and refilled, but CmbPersonnel is never moved to match it. It can keep a stale index, and CmbPersonnel_SelectedIndexChanged then acts on the wrong person or on none.

I plan to set CmbCompany.SelectedIndex from TblSocieteBindingSource.Position right after the fill and before the filter is built. I'll also set CmbPersonnel.SelectedIndex from TblPersonnelBindingSource.Position after each staff fill, at load and on company change. Using the binding source's position keeps the combo on the row the binding considers current, rather than a hard-coded 0. If the company table or the filtered staff list is empty, Position is probably -1, which clears the selection and should not throw. That needs checking. I'll reword the comment to match and add the company line to FrmFilterReportCollectPntShift's load. A test should confirm the staff list on open holds only active staff of the first company, and that switching company selects that company's first staff member.